The horde live-event leaderboard test breaks whenever the fixture leaderboard data changes. It hard-codes exactly one local row, three global rows, and "Vega" at a fixed child index. It should check what matters instead: local rows appear, Vega is listed globally, and refreshing neither duplicates nor drops rows.

Right now the test asserts that LocalLeaderboardParent holds a single LeaderboardPlayerHandler. After tapping GlobalHeader, it asserts that GlobalPlayerPanel has exactly 3 children and that child index 1 is named "Vega". After ResfreshLeaderboard it asserts 3 children again. Every one of these numbers is tied to the current shape of the test data and to layout order. If the mock leaderboard gains a player, or sorting or a header row shifts positions, the test fails even though the UI behaves correctly.

I'll loosen the local check to "not empty" and check that some LeaderboardPlayerHandler under GlobalPlayerPanel is named Vega, wherever it sits. Before refreshing, I'll record the global child count and then assert the same count after ResfreshLeaderboard. That still catches the real regression, where a refresh appends rows instead of replacing them, without hard-coding a count. The trade-off is that the test no longer checks Vega's rank, which I accept because position isn't what this test is about.